The zone test that inserts zones "A" and "B" and then looks up their descriptions is flaky. It assumes DsRecorrerCodigo returns the codes in insertion order. When rows come back in a different order, the test checks the wrong zone and fails. It should pass however the result set happens to be ordered.

Right now the test takes the DataTable from z.DsRecorrerCodigo(emp). It treats Rows(0) as zone A, which has a real department and should produce a joined row with "Zona A" and "Central". It treats Rows(1) as zone B, whose department (depto + 1000) does not exist and so should return nothing through the INNER JOIN. Nothing guarantees that row order, since the query probably has no ORDER BY. When B comes first, both assertions break.

I'd rather not add an ORDER BY to the production query just to make a test pass. Instead I'll sort on the test side. I'll pull the CODZONA values into a Long array and sort them ascending, relying on codes being assigned increasingly so that A, inserted first, gets the smaller code. The count check then uses the array length. Indexes 0 and 1 then stably mean A and B.

The IP changes in the other test files from 10.x to 127.x are separate cleanup. This test needs nothing from them.